The keypad click handler in the forms code names the character it forwards `m`. Another form uses `_paramsStr` for a local, and a grid control uses `lb` for a textbox that acts as a tooltip. Rename these locals to say what they hold, so the code reads clearly, without changing behaviour.

In `_keyboard_OnButtonClicked` I wrap `e.Letter` in an `IntPtr` and hold it in a local called `m`. While `_activeControl` is still null the key press is dropped. Once it is set, the value goes to that control's handle as `WM_CHAR`, so the field treats it as typed input and runs its own validation. The name `m` hides that this is the pressed letter. I am renaming it to `letter` and passing it to `WndApiHelper.SendMessage` as before. The null check, the message and `IntPtr.Zero` stay the same.

Elsewhere, `_paramsStr` uses a field-style prefix on a local that holds the two newline-split parts, so it becomes `parts`. `lb` is a read-only info-coloured `TextBox` used as a tooltip, so it becomes `tooltip`, including inside its delegates. These are pure local renames, so there is no new logic to test. A build plus a quick check that keypad input still reaches the focused field is enough.